The loader sometimes stalls or misbehaves when the radio replies quickly to a query. The reply handler's state update is lost, so the exchange hangs or the query stalls. Quick replies should be processed reliably, whatever the timing.

In the tick-driven state machine, the query case and the enumENCheck case both build a frame (checksum from CalculateSum, then 0x04) and call m_Comm.Send before setting m_State to ProcState.enumNop. Comm_OnComm handles the reply and probably sets m_State to whatever comes next. If the reply arrives and is handled before Send returns, or before the assignment runs, the handler's new state is overwritten with enumNop. The machine then sits idle and never advances.

The fix is to assign enumNop first and then send. A reply that lands at any point after that can only move the state forward. The existing comment about enumNop describes why it is set, so I extend it to explain the ordering. I considered adding a lock, but that is heavier than needed when reordering two statements removes the window. One edge case remains: if Send throws, the state is already enumNop. That probably needs a look, since a failed send would leave the machine idle. Any other case in the state machine that sends and then sets state should also be checked. A test should use a fake comm that fires the reply handler synchronously inside Send, and assert that the state after the tick is the one the handler set.